The FTP download helper in CommonUtils leaves the FTP connection and its response stream open after each download, whether it succeeds or fails. Repeated downloads can then leak connections or stall. Every download should release its network resources when it finishes.

The download method declares the output FileStream and the ftpStream outside the try. It declares the FtpWebResponse inside the try as a local, so the finally block cannot reach it. The finally only closes outputStream. Neither the response stream from GetResponseStream nor the FtpWebResponse is ever closed. The FTP data connection stays open until finalization, and FtpWebRequest keeps a limited number of connections per server. So the leak probably explains later calls hanging until the 40-second timeout.

I could restructure everything into using blocks. The smaller fix keeps the method's existing pattern. I hoist the response next to the other handles and initialise it to null, then close ftpStream and response with null-conditional calls in finally after outputStream. That covers a failure in GetResponse, where both are still null, as well as a failure partway through the copy. A test should confirm that many sequential downloads, including ones that throw, all complete and do not exhaust connections.